On the asteroid campaign map, clicking an asteroid's bubble has no test confirming that it runs the command the asteroid's configuration names. Each asteroid's GUI parameters are resolved through a dry run, and the on_click entry in them names a command. A click should then run that command for real, updating the user's campaign state and queuing one sync action. The show_blurscreen parameter should also be read. We want this behaviour pinned down so that regressions in the asteroid campaign click flow get caught.

The campaign tests in this class already build a map view, seed config nodes for items and actions, and check results through RulesWorld.Get. For the asteroid campaign, the item's action carries a get_gui_params block. It is a dry run that reads config values into named parameters such as on_click and show_blurscreen. The bubble callback should then execute the command named by on_click against the real action processor. No test covers this chain yet, and a path that mixes a dry run with a real run is easy to break quietly.

I plan a test that turns on the asteroid_campaign feature for the current platform and environment. It defines an item of class "asteroid" whose config holds click = "land" and blur = "true". Its action's get_gui_params reads those two values through read_config modifiers, and a "land" command updates user.campaign.asteroid to @object_id. I add the asteroid at object id 40 and enter campaign mode. I then step the host until the active tool is AsteroidsCampaignTool, fire OnAsteroidBubbleClickedCallback, and process requests.

The assertions should show that @object_id resolved to 40, which proves the command really ran and was not just dry-run. They should also show that exactly one action was queued for sync, so the gui-params dry run did not queue anything. The blur cannot be observed as shown, since the app is still in its first sync, so the test only relies on the blur value being read and says so in its summary. The test also needs PerformanceMonitor.Create() first, because the campaign tool probably touches it.